In the actual interval page, appending a row to the mud properties grid gives a row with no mud property, and the grid has no way to pick one. The user gets a blank row they cannot make useful. Appending should produce a row for one of the program's mud properties that has no row yet. The grid should then show that property's programmed range next to the actual bounds the user enters, so they can be compared.

Right now the Append button on rshp_AI_MudProperties falls through to the grid's default, which probably just creates an empty MudAttributeRange in AI_MudProperties with no MudAttributeLink. The grid displays the attribute name but offers no editor for choosing it, so the row is useless. The programmed ranges already exist. GetAttributeRange looks in ProgramData.MudSpecs, or in DesignData.MudSpecification only when there is no ProgramData. I'll pull that lookup out into a shared ProgramMudSpecs property. Then AddMudProperty on ActualInterval can take the first programmed attribute that doesn't already have a row, create the row inside ExecuteActionAsGroup so undo treats it as one action, and return null when every attribute is covered. I'll also add a MudProperties accessor. Adding a lookup editor to the grid would be another way, but then duplicates and attributes outside the program would need guarding. Appending the next missing attribute avoids that.

On the control, I'll handle EmbeddedNavigator.ButtonClick for Append only. It should mark the event handled and focus the new row, and do nothing when ActualInterval is null or nothing is left to add. The test uses program data with a Density range of 1.2 to 1.25. It appends, edits the bounds to 1.22 and 1.24, and checks the name, both bounds, and func_Program showing "1.20 - 1.25".